The handler code does not build against the current `SecsItem.ItemType` enum. That enum now uses descriptive member names: `Ascii` instead of `ASCII`/`A`, `Variant` instead of `Unknown`, and `List` instead of `L`. Every switch, comparison and default that still uses the old names fails to compile. The AutoSecsHandler code needs to be brought in line with the current enum names without changing any behaviour. Text items, variant-typed items and lists must be formatted, validated and navigated exactly as before. Until then the project cannot build, and nothing downstream that depends on it can ship.

This file branches on `SecsItem.ItemType` in several places. It fills an XmlNode from a reference item, validates an item's value, expands object nodes when the item type is `Unknown`, and converts a string value back into an item. It also maps format tokens such as "A" or "STRING" to a type, and maps a type to a .NET type (ASCII gives `typeof(string)`). All of these use `ItemType.ASCII` and `ItemType.Unknown`, which no longer match the enum. The compiler rejects each one.

The fix is a mechanical rename: `ASCII` becomes `Ascii` and `Unknown` becomes `Variant` here. Elsewhere, the `ValueFormat` default of `A` becomes `Ascii`, and the navigator's `L` checks become `List`. I am not adding alias members to the enum to keep the old names alive. Two spellings for one value would confuse switches and risk duplicate-case errors, and the enum is already meant to use the new names. The `SecsItem.ASCII` property that the code reads and assigns is not part of the enum, so it stays as it is.

The main thing to watch is semantics. The old `Unknown` branch reads `GetValue()` and, in the conversion helper, returns `secsItem.ASCII` with a null value type. That handling assumes `Variant` plays the same "untyped value" role, which probably holds but is worth confirming against the enum's definition. The format-token strings themselves, "A" and the rest, stay unchanged, so saved XML and user input still parse. The remaining `ItemType` uses in other files still need a look for old names. A test should pin down the round trip: the token "A" maps to the string type, and an ASCII or variant item still writes its text into the XML node.